Three problems in the retail API. First, transfers paid by card do not appear in the account summary, the transaction list or a single-transaction lookup, so customers cannot see them. Second, deleting a beneficiary reports a failure instead of confirming the deletion. Third, card payments should open through our own NorlerenPay page rather than a gateway page we start ourselves, and the amount charged must be the quoted total including the fee. The response should still report the send value separately. Lists should show the newest transfers first, by date.

Right now the account summary, RetailAccountTransactionList and UserTransaction all read from retail_transaction. The summary takes the last five rows by transaction_id, and the list filters by date range, optional tnx_ref and optional service_code. A transfer booked through a card payment has no retail operation of its own, so it never lands in that table and never shows up anywhere. I'll point these three reads at retail_transfer. That is probably the source that holds both kinds of transfer. ToTransaction has to accept its rows, so I need to confirm retail_transfer exposes the same column names.

With rows from more than one origin, transaction_id probably no longer follows time order. I'll sort by date_created descending and keep transaction_id descending as a tie-breaker. The LIMIT 5 stays. The submit path, right after booking, still reads retail_transaction by tnx_ref. That should be fine for a bank transfer it has just inserted, but it still needs a look.

For beneficiaries, the save method updates the row, including is_delete, and then reloads it through UserContact. The list queries filter on is_delete=0, so a deleted contact is probably treated as not found. That turns a successful delete into an error. When c.IsDelete is set, I'll return a plain "Beneficiary deleted" message and skip the reload. The test should save a contact, save it again with IsDelete set and expect success. A later RetailAccountBeneficiaryGet for that contact should return ApiResponseEnum ERROR.

The card payment method currently builds a wpf_payment XML document. It posts it to EMerchantPaySubmitUrl with basic credentials from configuration and takes redirect_url from the answer, raising a fault if none comes back. I'll drop that call here. The gateway payment should instead be opened by the NorlerenPay page on our site. That page needs two things to find the stored CardTransactionData: the caller's key and the ValidationId. So the returned URL is SiteUrl plus "alteria2pay/norleren", with tt set to the escaped ApiKey (or an empty string) and vn set to the ValidationId. I'll also store request.ApiKey as ApiTransactionKey in the saved data. With that, whatever later books the transaction can tie it back to the caller without another lookup. Moving the gateway call out also means the quote is deleted and the answer returned without waiting on a remote request.

Amounts need care. Value currently holds send_value, but the charge should be the quoted total, so Value becomes total_value and ItemTransactionValue keeps send_value. The TransactionCalculate block in the response used data.Value for SendValue. Left alone, that would start reporting the total as the send value, so it has to read ItemTransactionValue instead. Fee and TotalValue stay as they are. Whatever consumes CardTransactionData.Value elsewhere, such as the NorlerenPay page and the notification handlers, has to treat it as the full amount to charge. I'll check those.

The tests should pin four things. A card-paid transfer must appear in the summary and in RetailAccountTransactionList, newest first. The card-payment answer must carry the NorlerenPay URL with both parameters. The stored data must charge the total while the response still reports send and total separately. And the beneficiary delete must round-trip as described above.